The product-selection view model no longer builds. Its SelectTitle getter still tests the pair operation against the old e_PairDeviceOption.Add value, and two using directives refer to namespaces that are gone or no longer needed. The view model should compile against the current pairing model, and the add-device flow should still show the Wi-Fi selection title.

Today SelectTitle compares _PairDeviceDetail.Operation with e_PairDeviceOption.Add. It returns the WiFi_Select_Product translation when the operation is an add, and the Switch_Select_Product translation for anything else. The operation enum has been reworked elsewhere, so Operation probably now has type e_PairOperation and the add case is AddDevice. That is why the comparison no longer resolves. The ApiService.Api and ZALRAVEL.Workers usings look unused here now, and they may point at namespaces that were removed.

The fix is to compare against e_PairOperation.AddDevice and drop the two stale usings. I keep the ternary and its comment unchanged, so every non-add operation still gets the switch title. I should check that no other member of the enum used to mean "add" as well. A test should build a pair detail with AddDevice and assert that SelectTitle returns the WiFi_Select_Product text. It should also assert that another operation returns the Switch_Select_Product text.